The sync services each describe the same concepts with their own names. One spells data and task kinds in capitals and sorts with "ASC". Another says "Downloading", "NormalMeasurement", "Ready" and "Pending". A third sorts "ByID" or "AscendingByCreated". Acoustic and thermal measurements share a single generic "Measurement" data type, and the expired-login status is called a "ticket". This makes the services hard to compare and easy to misuse when a new one is added. The services should share one consistent vocabulary for data kind, task, status, sort order and expired-token status, with no change in sync behaviour.

The Cnx download paths call GetSyncStatusInformation with SyncStatusInfoDataType.CNX, TaskType.DOWNLOAD and DataStatusType.NEW or MODIFIED. They check measurementGroupResponse.status against StatusCode.TicketExpired. They page the local store with SortType.ASC and LocalDataStatus.NEW or MODIFIED. The logic around these values is sound. On an expired login, both download loops clear the token through UpdateUserTokenRelatedProperties(userId, null, DateTime.MinValue) and return. Upload pages advance by offset and 100-row pages. The problem is only the names, which follow a different style from every sibling service.

The acoustic service uses SyncStatusInfoDataType.Measurement, TaskType.Downloading, DataStatusType.NormalMeasurement, LocalDataStatus.Ready and Pending, and SortType.AscendingByCreated. The thermal-image service also uses SyncStatusInfoDataType.Measurement, with SortType.ByID. Acoustic and thermal both use the same Measurement data type, so their sync-status bookkeeping is probably not kept apart. Splitting that value into Acoustic and ThermalImage fixes a real ambiguity as well as the naming. I want one enum vocabulary across all services: Cnx, Acoustic and ThermalImage for the data type; Download for the task; New and Modified for both the remote data status and the local status; OldestToNewest for the sort order; TokenExpired for the status code. I am renaming rather than adding aliases next to the old members. Aliases would leave two spellings in use, which is the very problem I am trying to remove.

In this file the work is mechanical. Every GetSyncStatusInformation call moves to Cnx, Download and New or Modified. Both expired-login checks compare against TokenExpired, and both local queries use OldestToNewest with New or Modified. The nearby comment still talks about an "expired ticket", which reads oddly next to TokenExpired, so I may reword it. Behaviour must not change. In particular, the new-upload loop subtracts the handler's returned count from the offset, and that only works if the query still returns rows in a stable ascending order. OldestToNewest has to mean what ASC meant here. It also has to mean what ByID and AscendingByCreated meant in the other services, and ID order and creation order may not be identical, so the database controller's mapping needs checking.

The main risk is persisted values. If SyncStatusInfoDataType, DataStatusType, TaskType or LocalDataStatus are stored as integers or strings in the sync database, renaming or renumbering members could orphan existing rows. This matters most where Measurement becomes two separate values. I need to check how the controller stores these values and decide whether existing acoustic and thermal status rows need migrating.

The enum definitions themselves change alongside this work, as do all other callers. The GetUpdateModifiedMeasurementOffset signature also moves from ref to out in the acoustic and thermal data services, which forces the controller to assign the offset. The caller comments saying the offset "stays 0 if the controller does not assign it" should be reviewed against that.

Tests should cover these points:
- A TokenExpired response clears the token with null and DateTime.MinValue and stops both download streams.
- The status lookups for Cnx ask for Cnx, Download and New or Modified.
- Local upload paging requests OldestToNewest with the matching local status.
- Acoustic and thermal status lookups no longer resolve to the same data type.